New tests need to wire real plug-in objects, such as the ribbon initialization and the vault event handler, to the host's application, document-collection and ribbon events. Today nothing removes those handlers afterwards, so they stay live and fire during later tests on other drawings. That makes results depend on test order. A test should be able to detach everything one object has hooked.

The test base class has helpers for dialogs and drawings but nothing for events. The workspace-switch test hooks a VaultRibbon.Initialization method to SystemVariableChanged, because Initialize itself cannot run under Mono. The VaultEventHandler constructor probably subscribes itself to document and collection events. Both would leak into every test that runs after them. Making each test remember every delegate it subscribed would be brittle, and the handler's constructor does its own hooking that the test never sees.

So I'm adding a static Unhook(target). For the static Application, the Docs instance and the static ComponentManager, it goes through each EventInfo, reads the backing field of the same name by reflection (static or instance, non-public), and removes every delegate in the invocation list whose Target is the object. This relies on each event having a backing field named after it. If an event has a custom backing field, GetField returns null, and I should check whether that breaks the loop. A null multicast delegate is treated as an empty list. Tests call Unhook in finally blocks so a failing step still cleans up. I also need to check that System.Reflection is imported here.